The update checker misbehaves in several ways. A failed FTP download leaves a partial file behind in the temporary folder. When a new setup file arrives and nobody has subscribed to the new-version notification, the update thread crashes. The FTP client is never released after a pass. Version parsing breaks when a directory name in the path contains an underscore. The checker should run cleanly in all of these cases.

In the update thread, the code calls getFile for each remote file and then moves straight on, whatever the result. When fileDownloaded is false, whatever landed at tempSourceFileName stays there. I will delete it when the download fails, and wrap the delete in a try/catch that logs through Logger.LogException, because a file that was never created, or is locked, must not stop the loop. In the setupFiles case, onNewProgramVersion is invoked with no check, so an event with no subscribers throws. I will guard it with a null check, as the code already does for onSomethingUpdated. The ftpClient is also never disposed once a pass finishes, so I will dispose it at the end of that block.

In the version parser, version.IndexOf("_") searches the whole string. If any folder in the path has an underscore, the string gets cut inside the directory part. I will start the search at the position where the file name begins, that is, the length minus Path.GetFileName(version).Length. A test should use a path with an underscore in a folder name and one in the file name, plus a failed download, and check that the temp file is gone.